The method that takes the user from MainActivity to StartBreakEndShiftActivity builds its Intent in a variable called startShiftEndShiftActivity. That name describes a different screen, so anyone reading the code expects the wrong destination. The same block also puts the "deviceGuid" extra twice with the same value, which looks like a copy-paste slip and makes readers wonder whether some other key was meant. Please tidy this transition so the name matches the activity being launched and each extra appears only once. The extras that are sent and the way the activity is started must stay the same.

PerformTransitionToAppropriateActivity creates an Intent aimed at typeof(StartBreakEndShiftActivity) and stores it in startShiftEndShiftActivity. It adds the user DTO serialized to JSON under "userInformationJson". It then copies a set of MainActivity fields into extras: the two endpoint addresses, proposalStatusId, zoneId, enableProposals, companyId, the shared key and IV, deviceGuid and deviceLanguage. Finally it calls StartActivityForResult with changeUserStatusActivityRequestCode and sets a slide transition. The behaviour is right. The trouble is readability. The variable names a "start shift / end shift" screen while the code launches the "start break / end shift" one. That mismatch is probably left over from copying a sibling transition, and it sends readers in the wrong direction.

I'm renaming the variable to intentStartBreakEndShiftActivity. The prefix shows it holds an Intent and not an activity, and the rest matches the target type exactly. I considered inlining it, or pulling the extras into a shared helper because the list probably repeats in other transitions. I'm not doing either here. A helper changes structure across files I haven't checked, and I want this pass to be a plain rename plus the duplicate removal. The translation-loading code gets the same kind of cleanup: its vague `end` variable becomes translationsJson.

PutExtra("deviceGuid", mainActivity.deviceGuid) is called twice in a row. Writing the same key twice to the same Intent just overwrites the first value with an identical one, so deleting one call changes nothing the receiver sees. Before deleting it I asked whether the second line was meant to carry some other key that StartBreakEndShiftActivity reads, such as a device name. I can't confirm that from this method. Someone should look at what the receiving activity actually reads from its extras. If it expects a key that nobody sends, that is a separate bug and should be fixed on its own, not guessed at here.

Nothing else needs to move with this change. The variable is local to the method, so no callers or other files refer to it. Every extra key string stays exactly as it is, so the receiver's lookups keep working. The request code and the OverridePendingTransition animations are also unchanged, so MainActivity's result handling and the visual transition behave as before.

A test should launch this transition with a known UserWithNextPossibleStatesDTO and known MainActivity fields, then check the started Intent. It should confirm the component is StartBreakEndShiftActivity. It should confirm that "userInformationJson" deserializes back into an equivalent DTO, and that every listed key, including a single "deviceGuid", holds the matching value. It should also check that the request code passed is changeUserStatusActivityRequestCode. Together these show the cleanup changed names only and not behaviour.